The TCP server test only proves that the port gets taken while listening. It never shows that a radio can actually connect and be seen by the app. It should dial in as a radio and see the status become operational. This way a server that binds but never accepts a call still fails.

Right now the test clicks the online button on two free ports and waits for the button to read STOP_SERVER. It then waits until CanBind(ip, port) fails, which only says something holds the port. After stopping the server it checks the port is bindable again. A server that binds but never accepts or handles a connection would still pass. I want the test to dial the port the way a radio would and wait for RadioStatus to read "Radio: Operational, not command mode." That checks the accept path and the status handling, not just the socket.

The tests run in their own network namespace, where MyServerIP should be 127.0.0.1. I assert that first, so a wrong address fails clearly instead of the dial timing out. The RadioStub.Radio helper needs Dial(port) and Close(), and that still needs a look in the stub project. I close the stub before clicking stop so no connection is left open, and I keep the final CanBind check.